When an opening is placed in a wall that belongs to this document, the native Revit opening gets no outline, so it cannot be built at the chosen spot. The native opening should match the opening's rectangle, with the same size and centre.

Right now the code finds the opening's centre, pointLoc, as the midpoint of the min/max UV box on wallPlane. It also computes extendedPointLoc, which is pushed off the face along its normal. segmentPoints, though, is created empty, and the native-opening branch probably uses that list for the outline in the wall. With no points there is nothing to cut. I will fill the list with the rectangle's four corners. Each corner is pointLoc shifted by half of openingWidth and half of openingHeight in UV, then mapped through wallPlane.Evaluate. That puts the corners on the wall's front plane, not at the offset extendedPointLoc. The order runs around the rectangle so that corners 0 and 2 are opposite, because the wall opening call probably needs two opposite corners.

Things I still need to check:
- whether wallPlane's U and V axes really run along the wall and vertically;
- whether openingWidth and openingHeight are in the same units as the plane's UV.

A test should confirm four points centred on pointLoc, with the width and height spans, and with corners 0 and 2 diagonal to each other.